Typing something that isn't a number into the magnetic declination field, such as an empty box or a lone minus sign mid-edit, silently resets the declination in use to zero. Invalid input should leave the current declination unchanged. Only a value that parses should replace it.

Right now SetMD passes LBARGlobalSettings.GetInstance.magneticDeclination straight in as the out argument of float.TryParse. TryParse always assigns its out parameter, and on failure it writes zero. So any text that doesn't parse overwrites the live declination with 0 even though the body of the if never runs. PlayerPrefs "MD" keeps the old value, so the in-memory setting and the saved one drift apart, probably until the next load. This is easy to trigger: clearing the box, or typing "-" before the digits, is enough.

I'll parse into a local float and assign it to the singleton only inside the success branch, then save it as before. I could instead restore the value from PlayerPrefs on failure, but that is indirect, and it breaks if the live value was never saved. Not touching the field until parsing succeeds is simpler. NumberStyles.Any and CultureInfo.CurrentCulture stay as they are, so what counts as valid input doesn't change. A test should set a valid value, then feed invalid and empty text, and check that both magneticDeclination and the "MD" pref keep the earlier value. It should also check that a new valid entry still updates both.